On the page today, left-button presses and mouse moves do nothing, so objects cannot be drawn, selected, moved, copied with Ctrl, resized, rotated or box-selected. Right-button drops of a column onto an object do nothing either, and the rows-and-columns dialog of a text matrix is never answered. Separately, a label table that gets deselected while not being edited should need a fresh first click before one of its cells goes into editing.

In this file On_LButtonDown, On_MouseMoving, On_RButtonUp and RectSetDlgFunction are empty stubs whose comments defer them to the objects work. The page's mouse is dead apart from the release side, On_LButtonUp. I am writing the press and move handling in a new partial part of ItiObjectView, which already carries drag state such as m_bDragging, m_ptLBtnDown, the resize flags and m_listCopiedObj. Keeping the empty stubs here would collide with the real methods in the same partial class, so I delete the whole Mouse region and not just fill it in here. On_RButtonUp and RectSetDlgFunction also need real bodies somewhere in the new part, probably. Their callers and signatures still need a check.

The deselect loop that clears SetSelection on _selected_objects has a gap. A label table keeps its SelState, so after it is deselected a single later press could go straight into cell editing. When clearing, I reset SelState to NOTSELECTED, but only when the table's State is not EDITING, so that a cell being edited is left alone. A test should deselect an idle table and check that its next press only selects it. It should also check that a table in EDITING keeps its SelState.